In the code that reroutes a wire around a marker, the local holding the connection's sink connector is named "sinkconnectern". The name is misspelled and hard to read, which makes this already dense block harder to follow. It should get a clear, conventionally cased name, and behaviour must not change.

When the marker's incoming wire starts at a "Block" or an "AdjoinerDot", the branch takes connection.connVMod.SinkCt into a local called sinkconnectern. It then builds a new Connection from dipgcon.connVMod.SourceCt to that sink and gives it a fresh Guid. The logic is fine. The only trouble is the identifier: it is misspelled and does not follow the camelCase used elsewhere, so a reader has to stop and work out what it holds. I'm renaming it to sinkConnector. That matches its type and reads naturally beside SourceCt.

The variable is declared inside this branch, so a rename here can't affect anything outside the block. I'll check the rest of the block for later references to sinkconnectern and update each one, or the code won't compile. No caller, signature or serialized name changes. A test needs to pin down only that the rerouted connection still runs from the original source to the same sink, with a new ID.